Test code duplicates the locked-plan stub: an IToolAccess that always refuses is declared separately in the security test helpers and in the PC controls tests. MrtService construction is also spelled out in full in many tests. Tidy this so each test states only what it varies.

Right now the Defender lockout test builds its own `new LockedPlan()`. It also calls the full MrtService constructor with the rig's Locator, Gate and Locations, a QuietLog and `toolAccess: locked`. The same `LockedPlan` class, whose IsUnlocked is false and whose Demand throws ToolsLockedException, is declared twice, in two test files. The Mrt tests repeat that long constructor with a default FakeRunner each time. So I'm dropping both private copies in favour of one shared `LockedPlan.Access` instance. I'm also adding a `Mrt(verifier, runner?, access?)` factory on SecurityRig, next to the existing `Defender` factory. It defaults the runner to an exited FakeRunner.

In this test I swap in `LockedPlan.Access` and `_rig.Mrt(verifier, runner, locked)`. The behaviour should stay identical: the same runner and the same access object go to both services. The test still asserts that scan and definition updates throw ToolsLockedException. Where the shared LockedPlan now lives still needs a look, so that both test files can see it.